In the gcWriteFentalia constructor, a local List<string> called list has the same name as the list control it feeds, so it is hard to tell which one is meant. Give the local a distinct name and drop the redundant lambda typing. Behaviour stays unchanged.

Right now the constructor builds a local List<string> named list. It fills it with the Parameter.Name of every MessageParameter in Dispaccio.Instance.MessageParameterList whose Accessibility is not NoVisible. Then it assigns this.list.ItemsSource from that local. Because the local shadows the control field, telling them apart depends entirely on the this. qualifier, which makes the code easy to misread. I'll rename the local to names and leave this.list as the field. I'd rather rename the local than the field, because the field probably comes from the XAML and has a list_SelectionChanged handler tied to it.

I'm also simplifying the OrderBy lambda from (string x) => (x) to x => x. Type inference gives the same string key, so nothing changes there. Sorting stays culture-sensitive by default, and duplicate names are kept. The same naming cleanup is happening in other files alongside this one. A test should show that the visible, sorted names in ItemsSource are the same before and after.